The control protocol's limits are repeated as bare literals across the codec, client and subscription code. These are the protocol version, the 2^53−1 integer bound, and the request and frame size caps. The copies can drift apart. Each limit should be defined once and used from that single source everywhere.

Right now the codec writes the literal 9_007_199_254_740_991UL in ReadUInt64 and in the Disconnect branch. The Connect branch holds the same value as a local const. CheckVersion2 and the request decoder compare against 2L, and the encoder writes 2. Size checks use 16_384 and 65_536, and ControlClient and StatusSubscription pass 65536 to ReceiveFrameAsync. Nothing ties these together. A version bump or a change to a frame limit could touch one site and miss another, and the reader and writer would then disagree. I'll add a shared ControlProtocol holder with Version, MaxSafeInteger, MaxRequestBytes and MaxFrameBytes, and point every site at it. The OS build bound moves to ClientEvents.MaxOsBuild in the same way.

Behaviour must stay the same. Each new constant has to equal the literal it replaces, and Version has to keep a type that compares cleanly with the Int64 that TryReadInt64 returns. I'll look for any other bare copies. Tests should check the exact boundaries: 2^53−1 accepted and 2^53 rejected, and bodies at 16,384 and 65,536 bytes accepted while one byte more is rejected.